The monster visual in the 2D XNA visual system no longer builds. It still compares against a living-state enum member that no longer matches how the AdvSys enums name their values; other enums such as search-box, lock and meta-setting states are being brought in line in the same sweep. The hover health bar, crosshair and attack permission should keep working exactly as before once the state names are updated.

The monster visual checks `mLivingRef.LivingStateValue` against `AdvObjectLiving.LivingState.Alive` in three places. When the mouse enters the monster button, it fades in the health bar and shows the crosshair. During update, it hides the crosshair once the monster is no longer in that state. In `IsAttackAllowed`, it requires both the monster and the attacker to be in that state, as well as `Midenor_CheckCombatStartPossible`. The living-state enum probably now uses `Living` where it used `Alive`, so these references have to follow. I rename the member rather than add an alias to the enum. The other call sites, such as the weapon-collision guard and `PlayerFigurDead`, are being switched to `Living` at the same time, so one consistent name is better.

The logic must not change. Each `==` stays `==`, each `!=` stays `!=`, and the null check on `mCrossHairSprite` stays where it is. I should still grep for any remaining `LivingState.Alive` uses in this project. A quick check should confirm that hovering a living monster shows the crosshair, that a dead monster hides it, and that a dead attacker or a dead target cannot start an attack.